Several extension methods name their COM out-parameter locals misleadingly. The device view-id helper calls its buffer "devices", and the core-id helper uses the typo "corIds". Readers can misjudge what the API returns. The names should say what each call fills in, with behaviour unchanged.

In the device extensions, the method that wraps device.GetViewIds puts the result into a local called devices, so it reads as if it returns device ids. The wrapper around GetAllCoreIds uses corIds, which is a typo. The code works, because the object is only passed by ref and then turned into an enumerable with ToIEnumerable. The problem is purely readability. I'm renaming them to viewIds and coreIds to match the API calls. The early return new int[0] guard and the ref/ToIEnumerable flow stay as they are.

The same mismatch turns up elsewhere. The sheet's GetGraphIds wrapper fills a variable called pinIds. There are also nets for net segments and map for pin destinations. The third out-parameter of GetSchemaLocation on pins, fields, texts and symbols is called sheetName or location, while the API probably calls it grid. I'm fixing all of these together so naming is consistent. A stale e3 using alias in the symbol file can go too. These are local renames only, so public signatures and return values don't change. No new test is needed beyond the existing ones still compiling and passing.